The Calvin magic number (59, also written as 0x3b) and the format version (1) appear as bare literals in several places. The writer, the format-detection check, the full reader and the static identifier and parameter lookups each repeat them, and the hex and decimal spellings mix. A reader cannot easily tell that these literals are the same value, and changing one copy without the others would make reading and writing disagree. I want one named definition of each value that every reader and writer refers to, with no change in behavior.

Right now the writer emits the bytes 59 and 1 at the start of the stream. The format-detection routine compares the first byte against 0x3b. ReadCalvinData checks for 59 and 1 and builds its error messages from those same literals. Another file has static paths, one that identifies the file and FindParameter_NonCached, and both repeat the 59/1 check with comments marking which is magic and which is version. Nothing ties these copies together. The hex literal in the detection code reads as a different number from the decimal ones elsewhere.

I'll use shared constants on the Calvin type, MAGIC_NUMBER and FILE_FORMAT, and use them everywhere, including the other file's static readers. They have to be byte-typed so they pass straight to WriteUByte and compare cleanly with ReadUByte results. File.ReadByte() returns an int, and that comparison still works because the byte widens to int. The error text should stay the same: concatenating a byte constant prints 59 or 1, just as the literals do now. While I'm there, the redundant (int)0 and (uint)0 casts in the writer can go, since overload resolution stays the same. I also need to check that nothing else in the project still hardcodes 59, 0x3b or version 1 for Calvin headers.

A test should write a file and read it back, and check that the first two bytes are 59 and 1. It should also feed in a stream with a wrong magic byte and one with a wrong version, and assert that the detection and the exception messages are unchanged.